The password strength bar on the config page draws its red-to-dark-green gradient across the whole page's area instead of the bar's own area. As a result, the colors the user sees in the bar do not run end to end across it the way they should. Every repaint also creates drawing brushes that are never released. The bar should show its full gradient within its own bounds, and painting should not leak resources.

The Paint handler builds a LinearGradientBrush from ClientRectangle and fills ClientRectangle. Inside this lambda, that name refers to the page, not pnlStrengthBar. So the gradient stretches over the page's width, and the bar only gets the left slice of it. The doc comment repeats the mistake by saying it fills the page's client rectangle. The fix is to use pnlStrengthBar.ClientRectangle both for the brush bounds and for the fill. The color stops then map onto the bar itself, and the strengthBarWidth cutoff shows the matching portion of the gradient. I'll update the comment to say the bar's client rectangle.

The gradient brush and the SolidBrush for the background color are both GDI objects, and they are created on every paint without being disposed. That adds up, because the bar repaints whenever the text changes. I'll dispose the gradient right after the fill. I'll wrap the solid brush in a using block, since it is only needed for one call. A test should check that with a zero-width strength the bar shows only background, and that at full width the right edge reaches the dark green end of the gradient.